When a flight node in the form's tree (UltraTree1) is selected, its text should show in the system highlight colours: the highlight background with the highlight text colour on top. Unselected flights should keep their sea-green text. Selected text should stay readable and look like normal Windows selection.

A flight sits under the first root node of UltraTree1 and has its own sea-green fore colour. When one is selected, the resolved appearance should use SystemColors.Highlight for the back colour and SystemColors.HighlightText for the fore colour. Probably the node's own sea green currently takes priority over the selection colours, or the selected appearance sets only a back colour. Then a selected flight would show green text on the highlight background. I still need to check how the form sets up the node appearances. Whatever I change must set the selected fore colour without removing the sea green from unselected flights.

The test shows the form and expands the first root node. It selects the first flight and pumps messages with Application.DoEvents. It then resolves the flight's back and fore colours with ResolveAppearance and checks them against Highlight and HighlightText. This checks what the tree would actually draw, not just one appearance object. The test then resolves the fore colour of the second flight, which is not selected, and checks that it is still SeaGreen. That second check guards against a fix that simply makes the text colour the same for every flight.